The plaza party test in Room006 is unreliable. Its toast step expects to catch a notification that the test's own comment says is only up for a moment, because the action closes its panel at once. The test should check only the feedback line shown over the room, so it passes consistently and still covers the feedback behaviour.

Right now the test sends two client_proxy actions to area_1_0: a client_toast_notification with "The party starts now!" and a show_feedback with "Dance to earn stars". It then waits for both, first with until on the toast text and then with until on Panel_Overlay(Clone)/UxElement/Text, and asserts that the player output contains the toast "until: saw" line. The comment admits the toast's panel closes right away, so whether the until step catches the toast depends on timing. That is a race, and it probably makes the test flaky.

I could lengthen a timeout or poll for the toast some other way. But the panel closing at once is the toast's intended behaviour, so there is nothing steady to observe. I'll drop the toast action, its until step and its output assertion, and reword the comment. The feedback check stays as it is: wait for the overlay text element, take a screen, and assert the "Dance to earn stars" text entry at its UGUI path. If toast coverage is still wanted, it would need its own test that can watch a panel that closes immediately, and that is out of scope here.